When no scanner is connected, the default configuration (EID 0) is read from a folder found by cutting the config path at its last backslash and adding "0". That throws if the path has no backslash, and it ignores the naming used for every other EID folder. The default folder should come from the shared path helper.

Today ApplicationDataConfigFolder(eid, fileName, createDirectory) takes the parent of Application.UserAppDataPath and adds a folder named "RFS_" plus the EID padded to seven digits. Every caller must say whether to create the directory. The configuration-loading code does not use this helper for the EID 0 folder. It slices the string with Substring and LastIndexOf("\\") instead. I will have that caller use ApplicationDataConfigFolder(0, "", false), so the default folder follows the same RFS_ naming. This probably moves it away from the old "0" sibling, so any existing "0" folders need a look. Passing false matters there because the caller deletes and recreates the folder itself.

I am making createDirectory default to true so ordinary callers get shorter. Callers that pass it explicitly behave as before. I am also adding a parameterless overload that returns only the base AppData directory, for code that needs the root. It cannot clash with the three-argument form, because that form still needs eid and fileName.

Tests should check three things. EID 0 resolves to RFS_0000000 under the parent directory. Passing false creates nothing. The overload returns the parent of UserAppDataPath.